The hangar lab tests check that a mod card shows its mod and opens its info window or the not-available popup. They never check that a player can leave the lab again. The lab's Close button should work and remove the lab, and a test should pin that down.

The mod-card test builds the lab, steps the engine and asserts on the popups. It counts UI_Pnl_Info instances and checks there is a single UI_Hungar_ModInfo, then it stops. Nothing in the test exercises the lab's own Close button. A broken close path, such as an unwired listener or a button left hidden or non-interactable, would go unnoticed. I want the test to press Close the way a player would, step the engine, and then assert that `lab == null`, which uses Unity's destroyed-object equality.

I add a small helper that takes a root component and a child path. It finds the Button through the existing Part helper and asserts the button is isActiveAndEnabled and interactable before invoking onClick. Calling onClick directly without those checks would pass even if the player could never reach the button. The Engine.Step after the press matters because Destroy is probably deferred until the frame ends.